Filtering stores by the exchange rate of a settlement-style bank account's currency returns wrong results. The rewritten filter queries shift details instead of settlement-style details. It should match stores whose settlement-style rows carry a matching exchange rate.

The regex callback that handles `StoreDTO.SettleStyleDetails.BankAccount.Currency.ExchangeRate like '%...%'` rewrites the condition as a subquery. Right now it produces `StoreDTO.ShiftDetails.idStoreDTO in (select distinct idStoreDTO from AA_DR_Store_Shift ...)`, even though the inner predicate still refers to SettleStyleDetails. So the filter joins against the shift table and the wrong detail collection, which looks like a copy-paste slip from the ShiftDetails handling further down. I need the outer column to be `StoreDTO.SettleStyleDetails.idStoreDTO` and the subquery to read from `AA_DR_Store_SettleStyle`. The inner like-clause and the ESCAPE '/' handling stay as they are.

I'm correcting this one replacement string rather than routing it through GetSettleStyleSql. That call comes next, and I'd need to check what it does before relying on it. Sibling replacements for other SettleStyleDetails fields probably use the same pattern, so they're worth a glance. A test should filter by an exchange-rate substring and expect only stores whose settle-style accounts match, including a store that has no shifts.